The request-refund fragment's layout is inflated and attached to the container directly, while OnCreateView returns the base fragment's view instead of that layout. The fragment should own and return its own view, so the screen displays correctly and the fragment lifecycle manages it.

Right now OnCreateView inflates fragment_request_refund with attachToRoot set to true, so the inflated layout goes straight into the container. The method then wires fonts and fields against refundView and calls the Tealium tracking with Activity?.Application, but it returns base.OnCreateView(...) rather than refundView. As the existing comment admits, the returned view is not this layout. The fragment manager therefore treats some other view, probably null, as the fragment's view. Meanwhile the real layout sits in the container outside the fragment's control. That can leave stale views behind on replace or back navigation, and it makes the fragment's View property wrong.

The fix is the standard pattern. I inflate with attachToRoot false and return refundView, so the fragment manager adds and removes it itself. I could keep attaching and return the container, but that would hand the fragment the whole container, which is wrong. I also update the comment. A test should check that the fragment's View is the refund layout and that replacing the fragment leaves no leftover refund view in the container.